Two wizard labels carry misspelled control names. The "Source Repository:" label on the open-project wizard page is called `lblREpo`, and the hidden error label on the SVN manage page is called `lblerrror`. These names show up in the designer, in the code that touches the controls, and in UI tests that look up controls by their string name. That last use means anyone writing a test has to copy the typo to find the control. The labels should be named `lblRepo` and `lblError`, with no change to how either page looks or behaves.

On the open-project page, the label named `lblREpo` sits at 43,13. Its text is "Source Repository:", it has tab index 7, and it is added to `panBody`. On the SVN manage page, `lblerrror` is a bold label with the text "This project is not related to svn repository.". The designer leaves it hidden, and the page code sets it to `Visible = true` when the probe fails. Both names are typos. They matter beyond looks because the runtime `Name` string is set to the same misspelling, and the tests find controls by that string, as in `Ui.Find<Label>(p, "lblerrror")`.

The rename has to be complete in each place. That covers the field declaration, the construction in `InitializeComponent`, the `Controls.Add` call, the designer comment header, every property assignment, and the `Name` literal. The designer serializes the field name and the `Name` value separately, so if I rename only the field, tests that look up by string still see the old name. If I rename only the literal, the code keeps the misspelling. I'm keeping position, size, tab index, font, text and visibility exactly as they are, so neither page changes on screen.

Other code also refers to these names. The SVN page's failure branch sets `lblerrror.Visible`, and the test reads the label's visibility when the wizard starts on a plain repository. Both need the new name. I should also search the solution for any other reference to `lblREpo` or `lblerrror`, including .resx entries, in case a resource key uses the old name. The C# compiler will catch any field reference I miss, but it won't catch a string lookup, so the test matters. It should keep reading `lblError`'s visibility by name, which proves the lookup resolves by the new name.